The 3D physics step's joint preparation does extra work and keeps extra state that nothing seems to need any more. Each step it clears and fills a list of joint entries. It stamps every dynamic entry with a joint solver data index and copies each joint's user tag into the constraint. It also carries union-find island helpers that look unused. All of this is likely left over from island-based solving. I want this leftover bookkeeping gone, so the step is leaner and easier to follow, while joints behave exactly as they do today.

Right now the joint constraint builder resets `_jointConstraintData` and `_jointEntries`, then returns early when `CachedSettings.UseJoints` is false. Otherwise it walks the dynamic entries. It sets each entry's `JointSolverDataIndex` to -1 and skips entries with no `Joints`, a compound root, or `Ignore`. For each valid joint it fills a constraint with the type, user tag, entry and joint addresses, and both anchors. Then it appends the entry to `_jointEntries` and records the first constraint index on the entry. Below that sit `FindIslandRoot` and `UniteIslandNodes`, a path-halving union-find that makes the lower node the root so the result does not depend on the order of unions. My reading is that these pieces served island grouping. Nothing downstream should still use `_jointEntries`, `JointSolverDataIndex`, the copied `UserTag`, or the island helpers, but I still need to grep the solver and other consumers before I delete anything.

I plan to drop all of it: the list, the per-entry index, the user tag copy, the unused constraint index from `GetNextEntry`, and both helpers. I will also drop the `UseJoints` early return. That is only correct if `entry->Joints` stays null whenever joints are disabled, so that the null check already skips every entry. I still need to check where the 3D entries get their `Joints` pointer. If it is assigned regardless of the setting, I have to keep the guard. The 2D side is getting a similar cleanup, with `JointSolverDataIndex` and the extra joint fields dropped there too, so the two stay in step.

Any field I delete from the entry or scene structs must also be removed wherever it is initialised or reset. Otherwise the build breaks. A test should step a scene with joints connecting dynamic bodies to each other and to static bodies. It should confirm that positions and velocities stay deterministic and match the current behaviour. It should also confirm that a scene with joints disabled produces no joint constraints.